An eye enemy set up without a projectile should only move. Today, once it goes off screen and comes back into view, it starts its shooting loop again, which then fails on Instantiate. A projectile-less eye should keep only moving after it reappears.

In eyeController's Start, the PeriodicShot coroutine only begins when projectile is not null. The existing comment already admits the gap: when CheckVisibility sees the enemy come back into view, it sets isVisible, reactivates the GameObject and calls StartCoroutine(PeriodicShot()) without checking anything. The restart is needed because SetActive(false) killed the earlier loop. For an eye with no projectile, though, that restart leads straight to an Instantiate with a null prefab.

The simplest fix is to put the same projectile != null condition on the restart in CheckVisibility, so startup and reappearance agree. I'd rather do that than add a null check inside PeriodicShot, because then a coroutine would still run for nothing. The fire, ice and proton controllers have the same unguarded restart, each with its own prerequisite check, so they should get the matching guard. I'll also update the comment. A test should hide and then reshow a projectile-less eye and confirm it is active with no shot attempted, while an eye with a projectile still resumes firing.